When a record has no client, `Destino` still returns the client name and shows a blank destination instead of the destination branch. This happens because the mapper stores an empty string for a missing client. An empty client should count as no client, so the branch shows instead.

Right now `Destino` returns `this.Cliente` whenever it is not null. The summary comment already admits the problem: the mapper writes empty strings rather than nulls, so after mapping `Cliente` is never null. The branch fallback never runs, and the UI gets an empty destination. The second getter, further down, has the same flaw. It checks `Cliente == null` before returning "", so with an empty client it falls through to its other path instead of returning the empty string.

I prefer to treat empty as absent at the point of reading, using `string.IsNullOrEmpty` in both getters. Changing the mapper to write nulls would affect every other consumer. I'm not using whitespace-only checks, because the mapper's contract is about empty strings. Tests should cover three client values, null, "" and a real name, checking that `Destino` returns the branch for the first two and the client for the third, and that the second property returns "" in the empty case.